When scrolls are delivered in the ancient trial mission, the cutscene should include only the players controlled on this machine who are inside the radius. Remote players nearby should be left out. Today the code does not make clear which players it collects, so a cutscene could be started for players it should not drive.

Both delivery paths call controllersRadius.GetPlayerControllers() with no argument. They pass whatever it returns straight to WorldMissionManager.StartCutscene. The radius helper's flag is becoming an explicit local-only choice (callers elsewhere switch to bLocalOnly), and every call site has to state its intent. A cutscene takes over cameras and input for the controllers it is given, and each machine can only do that for its own players. So both calls here should ask for local players only. I pass true rather than false. False fits gameplay checks that deal with every player in range, such as the key and jelly deposit loops.

One edge case needs care. If only remote players are in range, the list is now empty. That is the same as the existing "nobody in range" case, where the comment says PlayedAllScrollsDelivered is never called, and the code that follows already handles it. A test should put a local and a remote player in the radius and check that only the local one reaches StartCutscene. It should also check that having only remote players follows the empty-list path.